The airline-luggage test does not play the game the way a player does. It calls the manager's drag start and end directly and moves the chosen container into place by hand. So it never checks that the four floor containers can really be pressed and dragged, that a drop onto the belt's empty container counts, or that the other containers ignore presses after a drop until the next round starts. The test should serve a real question and drive the drags through the pointer, so that broken input fails it.

Right now DropContainer waits four seconds and works out the sum from labels 4 and 5 and the sign. It then picks the floor container whose label matches (or does not match) that sum, calls game.DragOn(), copies objectContainer[4]'s localPosition onto it, and calls game.DragOff(). None of this goes through NGUI. No collider, sprite size or hover is involved, so a container the player can't grab would still pass. The scene builder now gives the game seven containers: four on the floor, 200 apart, and three on the belt, with the empty answer slot last. Each container is 160 square, has its own BoxCollider2D and carries its label as a child. Only the four floor ones are dragged for the manager. Index 4 is now one of the question's containers, so the drop target has to become objectContainer[6].

I want the test to press and drag like a user. After the wait, I assert that each of the four floor containers is pressable together with its label. Then I drag the picked one through GameScene.DragThrough onto container 6, grabbing it off centre so that a press anywhere on the body works, not just one at the exact middle. Afterwards I point at a neighbouring floor container, (pick + 1) % 4, and assert that UICamera.hoveredObject is null. That pins down that the rest stop taking presses once an answer is dropped.

With real input the game probably needs a real question. So the test serves a fixed "20 + 10 = 30" question through GamesN1.ServeFiveTimes, enough for the right, wrong, wrong rounds, and starts the game with Start(true), which probably makes it use the served data. The expected result of one right and one wrong stays the same.